The private property that reports how many sub keys the current key has is misspelled as "subKeyCout". Every use of it in the navigation code and the property indexer carries the typo, which makes the code harder to search and read. Two locals in the method setup and the action handler also have unclear or misleading names: "owndr", and an "owner" that actually holds a performer property rather than an owner. Please clean up these names so the code reads clearly. Behaviour must stay exactly the same, since this is a readability fix only.

The class exposes a private read-only property that returns the number of sub keys under the selected key. Its name is `subKeyCout`, which is missing an "n". It is read in several places. The next-key action uses it to cap the `KeyIndex` increment. The previous-key action clamps an out-of-range index to the last entry with it. The last-key action sets the index to the count minus one. The property indexer feeds `ID_KeyCount` from it and bounds-checks `ID_CurrentKey` against it. Because the name is misspelled, a search for "subKeyCount" finds nothing. Each comparison also reads slightly wrong at a glance.

I rename it to `subKeyCount`. I considered adding a correctly named alias and leaving the old one in place. That only makes sense when outside callers depend on the old name. This member is private, so every caller lives in this class, and a straight rename is cleaner. I still need to check the rest of the class for uses of `subKeyCout` that I haven't touched. The compiler will flag any I miss. Reflection or string-based lookups would not be flagged, though, and I don't expect any for a private property.

In the method-definition code, a `clsPerformer` local named `owndr` is built with `ControlID` and `PageID` set to 0 and then assigned to `evtID.EventOwner`. The abbreviation is unclear. I call it `evtOwner` to match the property it fills.

In the `IDM_SetProp` branch, the local `owner` actually holds the `clsPerformerProp` taken from the first parameter's value. Its `PropertyID` and `AdditionalID` are then passed to `setProperty`. Calling it "owner" suggests a performer, which it is not. I rename it `perfProp`.

All of these are renames of a local or a private member, so the logic stays identical. Every comparison keeps its exact form: `n < subKeyCount -1`, `n < 0 || n >= subKeyCount`, and `n >= 0 && n < subKeyCount`. The edge cases also stay as they are. With zero sub keys, the previous-key and last-key actions still set `KeyIndex` to -1. `CurrentKey` still keeps its stored value when the index is outside the results. I will not change the spacing inside expressions like `subKeyCount -1`, so this stays a pure rename and is easy to review.

No new behaviour needs a test. The existing tests for key navigation are what matter, and they should pass unchanged. Those should cover next, previous and last on an empty result list and on a non-empty one, plus reading `KeyCount` and `CurrentKey` through the indexer. If those tests don't exist yet, one worth adding opens a key with a known number of sub keys. It would then check that `KeyCount` equals that number, that next stops at the final index, and that previous from an out-of-range index lands on count minus one. It would also check that `SetProp` still applies the value to the property and additional ID named in its first parameter.